The fetchers that read peak and offpeak download and upload (aaNet, AAPT, AAPTNew, EFTel, exetel, exetelwireless, Netspace and OntheNet) each carry their own copy of the same block. It runs ProcessISPData, builds the peak, offpeak and days-elapsed graph items, adds the remaining-usage, uploads and shaped text items, and raises alerts. Any fix or wording change to that display has to be repeated in eight places, and the copies can drift apart. These fetchers should share one definition of this behaviour, with no change to what users see.

Each of these fetchers parses its provider's response into ISPReturnData: peak and offpeak download and upload, and LastUpdated. It then runs an identical tail. That tail calls ProcessISPData and exits if ErrorMessage is non-empty. It adds a "Peak" graph item, which takes PeakNow as its last argument when OffpeakAvailable is set and False otherwise. With offpeak available it also adds an "Offpeak" graph item. A "Days Elapsed" item follows. Next come the text items "Peak Left :" and "Peak Avg. Left :", the two offpeak text items when offpeak is available, and "Uploads :" as the sum of peak and offpeak upload. "Shaped :" shows YES or NO from ShapedNow. The tail ends with ProcessAlerts. The text is copied word for word across AAPT, Netspace, exetel and the others.

The problem is only duplication. Nothing is wrong with the output, but any future change to a label or a percentage format would have to be made eight times. I want one Friend sub in the shared module that takes the ConfigurationData and ISPReturnData and does exactly what the copies do. Each fetcher then replaces its tail with a single call, still inside its existing Try. I could have pushed this into ProcessISPData itself. But I'd rather not change what that routine does for every caller, since some fetchers may probably build different items after it. A separate helper keeps the change opt-in for the fetchers whose tails actually match.

Behaviour must stay identical, including the early exit. In the fetchers, "Exit Sub" left the whole fetch method. In the helper it only leaves the helper. That is equivalent here only if nothing follows the call in the Try block. In AAPT and Netspace the call is followed directly by Catch, and I need to confirm the same for every other fetcher I touch. Exceptions thrown inside the helper still reach each caller's Catch and set ErrorMessage, as before. The divide-by-zero edge cases stay untouched: a zero PeakUsageLimit, or zero total days. I'm not changing semantics in a pure extraction.

Other work: I need to check each of the eight fetchers for small divergences before replacing its copy. That covers aaNet, AAPTNew, EFTel, exetelwireless and OntheNet as well as the three I've compared. A differing label or condition would mean that fetcher shouldn't share the helper, or needs its own handling. I also keep the explanatory comment about ProcessISPData with the moved code.

A test should feed a populated ISPReturnData with OffpeakAvailable both true and false. It should assert the exact graph and text item lists, labels, values and order, and that alerts are raised. It should also set up a case where ProcessISPData reports an error and assert that no items are added. Ideally the output is compared against what a fetcher produced before the extraction for the same input.